The checkout views carry unused using directives and, in this view, a private resource-lookup helper that nothing calls. This clutter produces compiler and IDE warnings and hides which dependencies each view really has. I want it cleaned up without changing behavior.

This view file imports CALNOREN.Card.Reader.Core.Models.EventArgs, SELROZO.Anywhere.Common.Analytics, Common.Services.Interfaces and ViewModels.Extensions, and nothing in it appears to use them. It also defines a private FindStaticResource helper. That helper checks the page's Resources first and otherwise falls back to Application.Current.Resources[key]. Because it is private, only this partial class could reach it. Since ProcessCheckout is split across several partial files, I still need to search the other parts before I delete it. If nothing calls it, I remove it rather than keep it around for later, since dead lookup code only misleads.

The sibling checkout views get the same pruning of unused imports. In one of them I have to qualify Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty, which suggests that name probably resolves ambiguously there. That is worth confirming while I edit. There is no runtime behavior to test. The check is that the project builds cleanly with no new unresolved-symbol errors and that the checkout screens still render their templates as before.